The HTML export and the file-writing code in the number convertor form use cryptic local names such as op, Hs, enter and mm, and the column count is declared as zero and then assigned on a separate line. This makes the export path hard to read and maintain. I want the names in these two routines made descriptive and the redundant setup tidied, with no change in behaviour: the same page, headers, rows, marker replacement, file writing and opening of the result.

The export handler builds an HTML page from listView1. It declares op for the page text, enter for Environment.NewLine and Hs for the column headers. It sets count to 0, then assigns listView1.Columns.Count on a later line, sizes Hs from it, and later reuses count for listView1.Items.Count. HTML.Create fills op by reference. The result replaces the "$STR_$STR" marker with the accumulated rows and goes to WriteData. WriteData writes the file as Unicode and launches it through a ProcessStartInfo called mm. None of this is wrong, but the names say nothing about what they hold, and that is the whole problem.

I'll rename op to page, Hs to headers, enter to nl and mm to startInfo. I'll also fold the column count into count's declaration. This is safe because nothing reads count between the old zero assignment and the real one, so the headers array still gets the column count. count must stay mutable, because it is later reassigned to the item count. Splitting it into two variables would be cleaner, but the loop that uses the item count is outside what I'm touching, so I'll leave that alone. The ref argument to HTML.Create has to follow the rename, and so do the Replace call and the rows += line. The comment about the marker stays accurate as written.

No logic changes, so there is little to test. A check worth having exports a list view with a few columns and rows. It should confirm that the header cells match the column texts, that each row ends with a newline, that the rows land where the marker was, and that a page without the marker still gets written with no rows.